Players who have bought ad removal hit crashes. Once the purchase is recorded, the advertising manager creates no ad network objects, but the game still calls it to request, show, hide or destroy banners, load interstitials and play videos. Those calls fail instead of quietly doing nothing. Rewarded-video requests also never answer, so any game flow waiting on the result can stall. With ad removal bought, every ad call should be harmless, and reward requests should get the same answer as when no ad is available.

In the constructor, when GameCenter.i exists and UserInfo.HasAdsPurchase is true, it returns before any network object is set up. AdMobAdvertising, VungleAdvertising and AppLifierAdvertising therefore stay null. Every public method dereferences one of them directly: RequestBanner, ShowBanner, HideBanner, DestroyBanner, the interstitial path that assigns AdMobAdvertising to InterstitialAd and calls RequestInterstitial, DisplayVideo and DisplayVideoWithReward. For a paying user, each call throws.

I could make every caller check HasAdsPurchase first, but there are probably many call sites, and the manager already owns that decision. Null guards inside each method are the smallest fix. They also cover any other case where a network object ends up missing. For the interstitial, I fold the null check into the existing floor condition, so the early return stays in one place and the floor counting before it is untouched. I also extend the constructor comment to say the calls do nothing.

DisplayVideoWithReward needs more care. Returning silently would leave the caller's UnityAdsVideoCompleted callback waiting forever. So I invoke it right away with "error" and true, which I take to be the answer the game already handles when no ad can be shown. I still need to confirm that the callers read that pair as "no ad" and do not grant or withhold anything unexpectedly. I also need to check whether any UI still offers a rewarded video to these users.

A test should build the manager with HasAdsPurchase set and call every public method without an exception. It should also assert that the reward callback fires exactly once with "error" and true.